NewRatingPopup has two small readability problems. The truck-unlock code stores the vehicle id in a cryptically abbreviated local. The customer-skin reward branch keeps a temporary sprite variable that adds nothing. Tidy both so the popup is easier to read, with no change to what players see.

When the bakery rating has an entry in BakeriesRatingData.RatingTruckDictionary, the popup looks up a truck id and passes it to NewVehiclePopup.Instance().Show with "New vehicle!". The local holding that id is called trId, which reads poorly next to the dictionary's name. I'll rename it to truckId. It is used only in that block, so nothing else needs to change.

In the customer-skin reward case, a Sprite is loaded from "PeopleAvatars/man" plus rewardValue into a local named image, and that local is then assigned to CustomerSkinImage.sprite. I'll assign the Resources.Load result directly. If the resource is missing, Load still returns null and the image still gets null, so behaviour is identical. The comment about the path stays as it is, and the SetActive calls are untouched. This is a pure cleanup. A manual check that the truck popup and the skin reward still appear is enough, and no new test is warranted.